In the article list (XRUArticle), selecting two articles and deleting them with the delete button, after confirming, should leave the remaining articles unselected. Today another article can stay checked after the deletion. The next delete action would then hit an article the user never chose.

The scenario is four articles, A1 to A4, in the STANDARD list. The user selects rows 0 and 1 in GrvArticle, clicks BarBtnSupp, and answers Yes to the confirmation. Afterwards the grid should show two rows and no selected rows. The symptom points to the delete handler removing the chosen articles without resetting the grid's selection. After the data source shrinks, the selection, probably held by row handle or index, ends up on whatever rows now sit at those positions. I still need to read the delete handler to see whether it removes the rows one by one, which shifts the handles, or reloads the collection. Either way, the fix is to clear the selection once the deletion is done. Patching the handle arithmetic would break again whenever the order changes.

The regression test should check both the remaining row count and that GetSelectedRows is empty. A count of two alone would pass even while the bug is still there.